Several accessors in the DRData code put a computed value into a local variable and then immediately return that variable. This adds noise without adding meaning. The wanted outcome is for these methods to return their results directly, with no change in behaviour.

In this file, GetActiveMainQuestGroupList and GetActiveGateQuestGroupList each call GetActiveQuestGroupList(questCategoryID), store the result in a local named child, and return it. The local has no other use. It is not checked for null, not changed, and not logged. So returning the call directly is equivalent, and whatever GetActiveQuestGroupList returns, null or an empty list, passes through unchanged. I keep both wrappers rather than inlining them at the call sites or merging them. The separate names for main and gate quests read as intentional and may later diverge, and callers probably rely on them.

The same pattern appears in other DRData files and should get the same cleanup there. That covers the SerialCodes FindAll getter, the return of the clock-range conversion, and the two long.Parse tutorial progress getters. Since nothing observable changes, I need no new test. Existing tests of quest group lookup, per category, should still pass.